In the underline/strikethrough drawing code, the endpoints of the line are named point0 and point1. These names say nothing about what the values are. The endpoints should get names that show they are the start and end of the drawn line, so the scaling logic is easier to follow. Behaviour must not change.

Right now the code builds two vectors. The first is from start.Position.X and y. The second is from end.Position.X plus end.CharInfo.Advance.X, and the same y. Both are divided componentwise by currentScalar, and if _lastHardCharacter is not whitespace they are passed to _drawLine with a pen whose thickness is scaled by currentScalar.Y. The names point0 and point1 hide what the two values mean. A reader has to rebuild that from the expressions. This is part of a wider naming cleanup across the Pro.Text code, where vague locals such as ret, in_other and context become descriptive names.

I'll rename them lineStart and lineEnd, keeping the column alignment, and update the one call site in the _drawLine invocation. I'm not changing any arithmetic, the whitespace condition or the field reset. This is a local rename, so nothing else needs to change. Existing rendering tests should pass unchanged, and a test should confirm the drawn line endpoints are identical before and after.